On the jig stage view, two things go wrong. When a port's state comes from a side other than the primary one, it overwrites the port's stored state and changes how the port is painted. For MT jigs, where each port holds several fibers, port markers are placed at the wrong spot because positions are read as if there were one fiber per port. Each marker should sit at the centre of its fibers.

The state update works out `tt` from the fiber states and always writes it to `_state_tt[i]` before calling `PaintPort(i)`. That happens whatever `side` the update came from, so the secondary side can clobber the stored state. I'll store `tt` only when `Side(side) == 0` and still repaint either way. I haven't checked whether the other side keeps its state somewhere else, so I need to look at that before I assume PaintPort shows it correctly.

When the jig is refreshed, `_ppos[i]` is taken from `DataList.portcorrList[i]`. With `_mt`, though, the list seems to hold `_fibers` entries per port, so index i is the wrong entry. I'll take the first entry (`i*_fibers`) and the last (`i*_fibers + _fibers - 1`) and put the port at their midpoint. Averaging all the fibers would cost more, and for a linear layout the result is the same. The loop bound has to check the last fiber index against the list length, so a short list can't index out of range. When not MT, a and b are the same entry and the position doesn't change. A test should cover an MT jig with a known layout, confirming the centre and that there's no overrun, and also a state update from a non-zero side.